Killing an enemy whose type1 has no matching ID in the reward table crashes the kill-reward step, because the lookup finds no row. Kills past the end of the table should instead award the table's last row's contribution and silver, so that late, high-type enemies still pay out.

Right now the kill handler gets a row with Main.instance.ID.IndexOf(tile.type1) and uses it straight away to index Contribution and Silver. When type1 is not in ID, IndexOf returns -1, and Contribution[-1] throws. The reward is then never added, and the turn probably never finishes. The cleanest fix is to clamp to the last row when there is no match, so that row = ID.Count - 1. The "following row" lookup a few lines further down already falls back to the last row for the table's last enemy, so this keeps the two consistent. The multiplier fuhuoTermProgress + 1 stays as it is, and the comment should say that types past the table take the last row.

One edge case is an empty table, which would still give -1. I assume the table is never empty. I should also check that the next-row logic after this behaves when row is the last index. A test should set an enemy to a type past the table's last ID (for example 94, if that is past it) and kill it. It should then assert that no turn is left pending and that SilverSum and ContributionSum went up by the last row's values.